In the guild code, two lookups from `passHotData` put their result in a local named `val`. One reads the guild's "TaskLevel" and the other reads a definition's "maxLiveness". The generic name hides what each value is. Rename these locals so readers can tell the values apart. Behavior should not change.

The first method returns 0 when `GuildManager.currentGuildInfo` is null. Otherwise it tries `passHotData.TryGetValue("TaskLevel", out val)` and returns `val.ToInt32()`, or 0 if the key is missing. The second loops over `GuildDefined.GetInstance().list`. For the first definition whose `level` equals the requested level and that has a "maxLiveness" entry, it returns that value through `ToInt32()`. Both use the same opaque `val` out-variable. This matches the cleanup already going through related guild and AncientWars code, where `num`, `obj` and `array` become `hurt`, `addNum`, `timesObj` and `gotUsers`.

I'll name each local after the key it holds: `taskLevel` and `maxLiveness`. I could switch to inline `out var` declarations, but I'll keep the separate declaration to match the surrounding style and keep this a pure rename. The null check, the key strings, the loop order and the fallback to 0 all stay the same. No test should notice any difference. Existing coverage of the missing-key and no-matching-level paths, if there is any, should still return 0.